In the scroll panel's touch-release handling, a local variable holding the page-change threshold is named like a private field and in the wrong language ("Procent"). That misleads readers about its scope and meaning. It should read as what it is, a local threshold, with behaviour unchanged.

When a touch ends, the handler takes the width of the first node in _scrollingNodesList and multiplies it by _screeProcentToMoveToNextPage to get a distance. The comment says this is 20% of the width, so a 320-wide node gives 64. That distance is used twice. If _scrollingNodes has moved right past it, the panel is left where it is. Otherwise, if the first node's absolute X position is below it, the panel snaps back with MoveRight. The value is stored in a local called _firstElementProcent. The underscore prefix makes it look like a class field, like _firstElementWidth next to it, and "Procent" hides that the value is a distance in pixels, not a ratio.

I am renaming only the local, to threshold, and leaving the field _screeProcentToMoveToNextPage alone. Renaming the field could reach other code, and this is meant to stay a local-only cleanup. Both uses change together, and the comparisons stay exactly as they are, so snapping behaviour does not change. An existing or simple test of the release snapping should pass without changes.